After saving the Dark theme in Settings, accent buttons such as "Save settings" and "Add" lose their white text and turn hard to read. Flat button borders also keep their light-theme colour. Switching themes at runtime should leave white text on accent buttons white and move button borders to the new palette's colours, so the app looks right without a restart.

The theme switch builds one dictionary from every old palette colour to the matching new one, keyed by ARGB, and recolours both BackColor and ForeColor of every control through it. The Light palette uses Color.White as its Panel colour. So when a button's ForeColor is White, the lookup matches and replaces it with the dark Panel colour, and accent buttons get dark text on the accent colour. ForeColor should only follow foreground roles. I'll build a second map from Text, Muted, Accent, Danger and Success and use it for ForeColor, while BackColor keeps the full map. Both maps come from a small local helper that zips old and new, so the GroupBy/First rule for duplicate keys still applies. Recolour also never looks at FlatAppearance.BorderColor. For buttons I'll put it through the full map, since borders can be Border or Accent.

The recursion only reaches controls in the form's tree. The main window probably swaps pages in and out of its content panel, so hidden pages would miss the recolour. They need to stay attached and be toggled with Visible instead. The test should pin down that after saving Dark, "Save settings" keeps white ForeColor with Accent back and border, that "Channels" has a Border-coloured border, and that "Add" on another page keeps white text on Accent. It should then reset to Light.